Three calculation paths have no tests that pin them down, and each can quietly go wrong. On a Quebec return, Schedule 8 should take the basic exemption that low employment leaves unused off the self-employed earnings before the base contribution is worked out. Tax typed on line 438 against a CPP benefits slip should stay as typed while it is under its cap, and line 439 should follow from it. On an Ontario return, withdrawing the GST credit request should clear the credit from its chart and from the summary's payments, instead of leaving stale amounts that could mislead the filer.

The test class already builds Quebec returns through QuebecReturnTests.NewReturn and Ontario returns through TaxApplication.NewReturn with an OntarioTaxProcessor. It checks federal results and a T776 flowing to TP-1, but nothing covers these three paths. I want each one fixed as a small scenario with round numbers, so that any later change to the Schedule 8, line 438 or GST chart logic breaks a test it can be traced to.

For Schedule 8, I give the return a QC T4 and an RL-1 box A of 2,000 each, and a T2124 statement with 20,000 on L8290. The employment does not use the whole basic exemption. The 1,500 it leaves should appear on FS8Q Line4_24, carry to Line4_28, and come off the 20,000, leaving 18,500 on Line4_29. At the self-employed rate of 10.8%, that gives 1,998 on Line4_42. Asserting the intermediate lines as well as the contribution shows where a wrong figure starts, not only that the result is off. Working backwards, the exemption is probably 3,500, but the test should check the lines rather than the constant.

For line 438, I enter a UserT4AP slip with box 20 at 10,000 and box 22 at 1,000, then type 400 on line 438. The comment sets the cap at 45% of the slip's 1,000, which is 450. The typed 400 is under it and should be kept as is, and Line439 should show the other 600. This case keeps a value under its cap. A value above the cap would be a separate test, and I leave it out rather than guess how the engine clips it.

The GST scenario checks two states in turn. First, with one dependant born in 2015, GSTCredit set to GstYes and 20,000 of employment, chart 3 Line14 and the summary's LGST should both be 882, which is 349 + 349 + 184. Then GSTCredit is switched to GstNo. GSTC3 Line14, Summery LGST and Summery July should all go to zero. The July entry matters because a payment schedule can keep a value from before even when the total is cleared. Checking the positive state first proves the zeros come from withdrawing the request and not from a setup that never produced a credit.

The setup follows the patterns already in the class: TestHome.Use, residence and birth date on UserInfo, then the processor, then slip data. If any assertion fails, the fault is in the calculation for that form. I would look at Schedule 8's use of the unused exemption, at how line 438 is capped, or at whether the GST chart and summary recompute when GSTCredit changes. The tests should not be loosened to fit.